A fade run through AudioManager.Fade ignores the master volume. After the master is turned down, a fade to full volume still brings a sound back to its own base volume instead of that volume times the master. A fade with zero duration also needs to end, with its end event, on the first step. Fades should respect the master setting so the player's choice is not lost.

The present test sets the master volume to 0, runs a clamped "{all}" fade, and expects the music back at its base 0.8. That expectation encodes the bug: the fade probably writes base volume times fade level, with no master factor, so any fade wipes out the master setting. The master needs to stay part of the product, as in 0.8 × 0.5 × 1 = 0.4 at the end of the fade. The existing clamping of the fade values (-1 and 2) and of the master (-1 becomes 0) must still hold.

The second edge case is a fade with duration 0. If progress is computed as elapsed over duration, it may divide by zero or never finish. The test should pin down that a single EngineLoop.Step raises the end event and leaves "Music" at 0.3 × 0.8 × 0.5 = 0.12. The fader in the menu code probably needs the same zero-duration check.